Two bugs in level completion. First, if I replay a level and earn more stars but finish slower than my best time, I get no points for the extra stars, so my total is wrong. Second, best times saved on a device that uses a comma as the decimal mark do not read back correctly after a restart. Both should work.

In the completion handler, points and the stored best time are updated only inside the branch for a faster run. A replay that reaches a higher LevelStatus but a worse elapsedTime skips that branch, so the new star points never reach LevelSelectionScript.point. I want an else branch that adds starPoint times the difference between the new status and prevStatus. For a run that is both slower and no better, that difference should be zero. This way the time-based points stay tied to beating the best time. I won't try to restructure the whole scoring block.

The second bug: LevelElapsedTime is joined with "," using ToString() in the current culture. Where the decimal mark is a comma, "12,5" splits into two entries, and the culture-dependent parse in LevelPrefs reads it wrong. Writing with InvariantCulture here and parsing with InvariantCulture there keeps the comma a pure separator. Tests should check that a slower two-star replay of a one-star level adds 90 points, and that a time saved under a comma culture reads back unchanged after a restart.